There are two gaps. Pressing Escape and restarting while a goal replay is running leaves the replay going: the replay ball stays visible and the camera stays in its replay position. The goalie also stands still instead of walking left and right at its walk speeds. Restart should leave a clean level, and the goalie should patrol its goal.

The restart path in Game resets allBalls and TimeDest, then the super strikers. It never clears replay state. So if restart comes during a replay, replaying stays true, cameraPosDest keeps the replay target and replayBall's renderer stays on. I'll end the replay in that reset by setting replaying to false, sending cameraPosDest back to (0, 0, -7) and hiding replayBall.renderer. I prefer this to relying on the replay's own ending, which probably never runs once the level restarts. Clicking ButtonRestart twice should also be harmless.

For the goalie, the scene gives GoaliePeg the StepLeft and StepRight clips, but nothing drives them. I'll add a looping Walk clip whose events call ChangeDirection with 0/0.8 and 1/1.2. I still need to check what ChangeDirection does with the step speeds. The tests should check three things: no exception after a restart mid-replay, the camera z below -6.9, and the ball hidden. They should also check the step speeds at roughly 0.8×1.1 and 1.2×1.1. The object dump can then report the playing animation.